The smart-tag classes implement the same interfaces (IStaticSmartTag, IUniversalSmartTag, IUniversalSmartTagAction), yet they each name the shared members differently. Examples are StartOffset vs Start, IsPreviewable vs RequiresPreview vs SuppressPreview vs HasPreview, and DisplayText vs Description. The warning-suppression tag should use the same member names as the fix-it, implementation and implementer tags, so every tag matches one contract and the interface can be implemented consistently. Behaviour must stay exactly the same.

The warning-suppression tag stores its span in _StartPosition and _Size and exposes them as StartOffset and Length. It fires Changed after ApplySuppression does its work. It reports IsPreviewable as false. Its action exposes IsEnabled, DisplayText and Icon. The sibling tags use other spellings for the same ideas: Start, RequiresPreview, SuppressPreview, HasPreview and Description. I am aligning all of them on one vocabulary. The span becomes InitialOffset and InitialLength. The event becomes TagRemoved. The preview flag becomes IsEphemeral. The action members become Enabled, Text and Image. The new names say what each member means: the span is where the tag started, and the event fires when the tag should go away.

I am only renaming. Every getter still returns the same value. IsEphemeral stays false. Enabled stays true. Image still returns the bulb16 resource. The event is still raised at the end of the suppression path with the same null check. Other files change together with this one: FixItSmartTag, ImplementationSmartTag and SmartTagImplementer. Whatever consumes these interfaces probably needs updating too, and I should search for remaining uses of the old names, including subscribers to Changed. If a test exists, it should check that the tag reports the constructed offset and length through InitialOffset and InitialLength, that applying the suppression raises TagRemoved, and that the action reports Enabled as true and returns the bulb image.